The raid exchange shop can be reached from two places: the boss raid lobby's shop button, and the exchange list on the lobby's Event page. Our tests only cover the first. The Event page's list (LobbyExchangeMain) draws on the menu list's exchange events, and its raid entry should open the same raid shop. We want a test that proves this second route works. It should check that the shop asks the server for its state and shows the raid shop's speech, and that no exceptions are raised on the way.

The exchange shop tests all start from the boss raid lobby's shop button. That button sends tradestatus and opens LobbyExchangeShopMain, and its buy button trades raid coins for goods through the confirm popup. The Event page also has an exchange list, which is fed by the menu list's exchange events (recommend 100–1000). Its raid slot is meant to open the same shop, but nothing exercises that path. If the list failed to pick up the raid exchange event, or its slot opened the shop with the wrong trade type, no test would catch it.

I'll add a fact that goes to the lobby and waits until EventMenuDataList has loaded limit events, since the Event page builds its lists from those. It then clicks the gnb's EventButton and waits for the exchange_raid entry under Event/exchange to become active. Clicking that entry should be enough to reach the shop, which I detect by waiting for the slot's m_buyButton. I'll record the request count before the click so I can check that the very next request is exactly "tradestatus sid=<my sid>&trade_type=2&reset=0". That pins both the trade type and that no reset was asked for. I'll also assert the speech label reads EXCHANGE_SHOP_RAIDE_SPEECH1, which shows the raid variant of the shop was opened and not some other exchange, and check that no exceptions were raised.

The buy flow doesn't need repeating here, because the existing tests cover it. I'll also widen the class's header comment to say the shop opens from either the raid lobby's button or the Event page's exchange list.